The path to the reader's version file is built in two separate places: once for the installed check and once when reading the local version. These could drift apart. I want a single definition so that "installed" and "has a readable version" always refer to the same file.

Right now IsInstalled checks File.Exists on Path.Combine(InstallationFolder, VERSION_FILE). GetLocalVersion builds the same path again in a local variable, checks it exists, then reads and trims it. Both copies agree today. Still, if the version file name or folder ever changes in one place, the installed check and the version read would look at different files. That could give an installed reader an empty version, or the reverse.

I'll add a private VersionFile property that combines the folder and the constant. IsInstalled and GetLocalVersion will both use it, and GetLocalVersion will rely on IsInstalled as its guard instead of repeating the existence check. Behaviour stays the same: it returns the trimmed contents when the file exists and an empty string otherwise. A test should cover both cases: a present file with surrounding whitespace comes back trimmed, and a missing file gives an empty string with IsInstalled false.